The hinged door parts driven by HirakiController (single and double doors) swing to the wrong orientation whenever the door's parent object is itself rotated in the scene. The open angles and the saved closed rotations behave as if they were world-space values, so a door placed at an angle opens or closes in a skewed direction, and on closing does not return to where it started. Opening and closing should work relative to the door's own frame, so that a door gives the same result however it is placed or turned in the level.

Right now both the open and the close routines build a DOTween Sequence that calls DORotate on m_Hiraki1Obj, and on m_Hiraki2Obj in the double-door branch. DORotate tweens the transform's world rotation. So m_OpenAngle1 and m_OpenAngle2, and the m_HirakiRotationBK1/BK2 targets used when closing, are all taken as world-space Euler angles. That only looks right when the parents carry no rotation of their own. Once the door assembly sits under a rotated parent, the leaves swing toward absolute world angles and ignore how the door is oriented.

The fix is to switch all of those calls to DOLocalRotate. The angles are then read relative to each leaf's parent, which is what a hinge setting means. I keep RotateMode.Fast, m_OpenTime, and the Append/Join layout as they are, so the two leaves of a double door still move together. I also looked at doing it the other way: keep DORotate and convert the authored angles into world space by applying the parent rotation. That adds math and would break if the parent moves at runtime, so local rotation is the cleaner choice.

The close targets need care. m_HirakiRotationBK1/BK2 are probably filled earlier, likely in setup, and if they were read from the world-space rotation or eulerAngles, closing would now send the leaves to the wrong place. They have to be read from localEulerAngles so that closing really restores the start pose. I still need to check where they are assigned. A test should put a door under a rotated parent, open it and close it, and assert the leaves' local rotations match m_OpenAngle1/2 and then the stored back-up values, for both single and double doors.